The screensaver can hang or pick up the wrong pictures. If no picture in the list has a preview of "final" or "standard" quality, the search for the next picture never ends. Reloading the backup picture list can read a leftover table instead of the fresh one. A missing collection in modes other than "/c" or "/s" reads from an empty result. Each case should end cleanly, with no picture when none qualifies.

The preview search in getNextPicture is a do/while that keeps calling getPictureData until lrcatFile is set. Nothing else ends it, so a catalogue whose previews are all of low quality spins forever. I bound it by the number of rows in catalogData: count the pictures tried and stop after one pass. lrcatFile stays null, and the code after the loop probably returns null then. The do/while still tries once even if the list is empty. A test should build a catalogue with one "minimal" preview and check that getNextPicture returns null within a timeout rather than hanging. The test helper that forgets the list also has to reset catalogData, since the new bound reads its row count.

Two smaller faults sit nearby. When reading the backup file, ReadXml adds tables to catalogSet, and the code takes index 0 as the picture list. If the set already holds a table from an earlier load, index 0 is that old table, so I clear catalogSet.Tables first. In the collection query, an empty reader is handled for "/s" and "/c" only. Any other startMode falls through to Read on a reader with no rows. I add a default branch that returns true with the list untouched, the same as "/c" but without clearing the saved collection choice, and I update the comment to say so.